The generated SQL INSERT script writes non-Char values with their default ToString. Null values come out as nothing at all, dates appear in the current culture's format and unquoted, and decimals can get a comma separator. The script should stay valid SQL whatever the machine's culture.

In the loop that builds each INSERT row, Config quotes Char-typed fields and doubles their single quotes. Every other field is interpolated straight from prop.GetValue(entity). That uses the current culture, so a double or decimal may render as "1,5" on a German machine, which SQL reads as two values. A DateTime renders in the locale's format with no quotes. A null renders as an empty string, which leaves a bare comma. I want to read the value once, then write NULL for null, a quoted "yyyy-MM-dd HH:mm:ss" string for DateTime, and Convert.ToString with InvariantCulture for everything else, which also covers IFormattable numbers.

The Char branch keeps its current handling, so a null Char still comes out as '' and not NULL. I'm leaving that alone in this change. The date format drops milliseconds, which I accept here. A test should run under a comma-decimal culture and check that decimals use a dot, dates are quoted in the fixed format, and nullable fields emit NULL.